Today a device collection can only be created in one general-purpose way, with no say in what it is made for. Callers building a collection for a particular use, such as grouping device tiles dragged or lasso-selected on the venue surface, need to state that purpose when they create it.

This interface creates a collection through CollectionModel from a container key, container type, element key, start name and drop point. Nothing in that signature says what the collection is for. The work around it is adding a selection canvas with lasso, drag-over and drop handling on the surface. It also lets collections accept venue items and add products at a location. That probably means collections will be created for more than one reason, and the creating code needs to know which.

I am adding an overload that takes a NodeCollectionPurpose first and otherwise matches the existing method. I prefer this to changing the existing signature because current callers keep compiling unchanged. Implementers of this interface must now provide the new overload. The existing overload should probably forward to it with a default purpose, which I still need to check. A test should confirm that both overloads produce equivalent collections for the default purpose and that the purpose reaches the created model.